After deleting a project with Delete APEX Project, or cancelling the form, the form is only hidden, never closed. The host application's main window can then stay disabled and stop answering. The form should really close so the host window works again.

Right now `frmProjectDelete` calls `Me.Hide()` after the "Project Deleted!" message. Its `Closing` handler also hides the form and sets `Cancel = True`, so any attempt to close it is turned into a hide. That local `Cancel` is probably written back to `eventArgs.Cancel` later in the handler; I still need to check. The idea was to keep the default instance alive for reuse. But a hidden form that never finishes closing probably leaves its owner, the host's window, disabled. I will drop the hide and cancel from `Closing` and close the form after a successful delete. The help window cleanup stays as it is, with `noclose` cleared first so the help window accepts its `Close`. Re-enabling the owner by hand would only paper over the real cause.

Once the form is disposed, anything that reuses the default instance needs a look. It should get a fresh instance and not assume old field values are still there. The test in `ProjectTests` should show a `MainForm` for the host and run the delete. If the form is still visible, it should press Cancel instead of calling `f.Close()`. It should then assert that the host window is enabled again.